The scene setup lacks a web manager, so sign-up, login, stat reports and the downloaded lobby, promo, fade, falling and reel images cannot be exercised. The scene should include one with all its texture targets and a reel material in place, so this backend flow can run and be tested.

The scene-building code currently wires up the Photon view, PUNMenu and SupportLogger and then QuitOnEscapeOrBack. Nothing creates a WebManager, so a call like WebManager.SharedInstance() has no object to hand back. In the editor the WebManager's lobbyTexture, promoTexture, FadeTexture and FallingTexture slots and its ReelMaterial would be assigned by hand. Here they would stay null, and the image downloads would have nowhere to land. So I am adding a "WebManager" object right after SupportLogger. I give it child UITexture objects for the lobby and promo textures and two each for fade and falling, since the callers index [0] and [1]. The reel gets a fresh named Material.

The tests and the demo in Program point WebManager at a local backend through HostUrl and rootDir. That is why rootDir has to become public static. A test should check that sign-up and login only succeed with a free name and the right password. It should check that each reported field reaches the backend. It should also check that the lobby and promo images arrive first, and that the fade, falling and reel images arrive only after their delays.